Opening the public news page with a key that matches no news item currently fails during page initialization. The page should still load in that case, showing an empty news item under the "全部" tag, so that stale or mistyped links do not break the page.

When key is greater than zero, the initialization loads NewsData with First() on context.News filtered by NewsKey. That throws if no row matches, and the existing comment says so. Everything after it never runs. Even when the news item exists, NewsTagData comes from FirstOrDefault and can still be null if the tag key points at a missing tag. I switch the news lookup to FirstOrDefault and fall back to a new News(). I prefer that to a try/catch around First(), because downstream code can keep reading NewsData without null checks.

The fallback News probably has a default NewsTagKey that matches no tag. The tag lookup then falls back to the tag named "全部". That lookup can itself return null if no such tag exists, so consumers of NewsTagData still need a look. A test should check three things: an unknown key loads without throwing, it yields an empty News with the "全部" tag, and a valid key still gets its own tag.